The context group code still refers to the BusinessCore-local wave type, to formation type members named SinglePhasedElement, LinearAtZeroDegree and UtSingleElement, and to a MeasurementInProgress state. The shared ultrasound model now owns these concepts under other names, and the state-constraint helpers live in their own namespace. Until the group construction, wave type setup, multi-element pulse-echo eligibility, scan offset editability and conventional-group guard use the model vocabulary, this code does not line up with the rest of BusinessCore. Behaviour should otherwise stay as the comments describe.

The constructor builds a Velocity seeded with a longitudinal wave, sets _waveType to longitudinal, and fills the available wave types with longitudinal and shear. All of these go through Minoza.BusinessCore.WaveType. The dictionary and list are typed on the bare WaveType name, and a using for Minoza.Model.UltrasoundTechnology is probably already in scope. So the fully qualified literals are now the odd ones out. They name a second type that no longer matches what the generic arguments resolve to. I will point them at Minoza.Model.UltrasoundTechnology.WaveType and keep the full qualification, because it stays unambiguous while any BusinessCore-local type is still around.

StateConstraintUtility and ConstraintField are used right after the velocity is created, for the GroupVelocities read-only constraints. Those helpers probably sit in Minoza.BusinessCore.Programming.StateConstraints now, so I will add that using rather than qualify every call. The sibling context group files get the same import, which keeps the partial class consistent.

For formation types, the model has no SinglePhasedElement. It has LinearAtZero, and that covers what the old code meant by a single phased element at zero degrees. The DLC branch in the phased-array constructor asks canAddNGroupOfType about this type and then calls CreateLinearBeamGenerationParameters with it. Both calls need to use the same value, or the permission check and the created parameters would disagree. The multi-element pulse-echo eligibility check compares _beamFormationType against SinglePhasedElement, and compares the custom laws' formation against LinearAtZeroDegree. Both collapse to LinearAtZero. The condition then reads as a linear-at-zero group, or a custom group whose applied laws are linear at zero, which still matches its comment. The single-group and one-element-per-law requirements that follow stay as they are. The conventional guard in the beam configuration path compares against UtSingleElement. The model calls that Conventional, and the throw with its message stays the same.

The scan offset editability check excludes State.MeasurementInProgress. The model's state for an ongoing measurement is State.Acquisition, so the rule becomes: multi-UT and not in Acquisition. I should check that Acquisition really covers every state in which offsets must stay locked. If the old enum had free-run and scanning variants, they might now both map there, and I want to be sure nothing that should lock offsets is left out.

In this file I take the mapping as one-to-one and leave the comments mostly alone. The comment above the DLC branch still talks about a single phased element, which is now LinearAtZero; I may reword it. Other files in the same partial class need the same care. The formation remaps there, such as the ones for the rebound flag and for forcing shear waves, deserve a separate check. Whoever owns those should confirm the model member chosen keeps the old meaning. I also need to make sure the velocity, the wave type choice and the calibration wrapper all agree on one WaveType.

Tests should pin down four things. A DLC phased-array group that is allowed LinearAtZero is created with linear parameters of that formation; otherwise the fallback goes to sectorial. Multi-element pulse-echo is offered for LinearAtZero groups and for custom groups with LinearAtZero laws, and refused for other formations. Scan offsets are editable in multi-UT outside Acquisition and read-only during it. Configuring any non-Conventional formation on a conventional group still throws InvalidOperationException.